Several tests check how the program behaves when the server refuses its database log-in. Each one repeats the same block by hand: swap the password in the connection string, run the action, then restore the setting. The tests should share one way to do this, so the restore cannot be forgotten and each test stays short.

In this test, the search case saves clsConnect.glbConnectionString and replaces "pwd=pharmacy" with "pwd=wrong". It then calls txtSearch_KeyDown with Enter inside a try block and puts the original string back in finally. The daily accountability test and the look-up test follow the same pattern. In the accountability test, ui.Messages.Clear() even sits between the swap and the try. I want a static helper on the Db test class that takes an Action and does the swap, the try and the restore itself. Callers then pass a lambda.

The helper has to keep the restore in finally. That way a failing assert or an exception inside the action still leaves the connection string intact for later tests. In this file the call becomes a single lambda around Ui.Call. The assertions after it stay the same: Messages is not empty, and every message starts with "Login failed for user 'pharmacy'.".